Some `OneLineItemType` members now have new names, such as `Keypad` and `DaylightingSensor`, and `LinkType.DALILink` is now `DaliLink`. The one-line drawing code still uses the old spellings, so it no longer compiles. All references need to use the current names. Keypad and daylighting sensor devices must keep the same symbol placement and connection handling they have today.

This decorator picks insertion-point offsets by device type. Keypads are grouped with GRAFIKEYE_CONTROL_UNIT, ECI_9102 and DRYCONTACTINTERFACE and get -0.002 vertical and -0.605 horizontal. Daylighting sensors get -0.002 and -0.460. A later condition treats KEYPAD like NETWORKDEVICE, GRAFIKEYE_CONTROL_UNIT and ECI_9102. The only breakage here is that `KEYPAD` and `DAYLIGHTINGSENSOR` no longer exist under those spellings. I'll switch to `Keypad` and `DaylightingSensor` and leave the branch structure and numbers alone. GRAFIKEYE_CONTROL_UNIT, ECI_9102, DRYCONTACTINTERFACE and NETWORKDEVICE probably keep their names, but that still needs a check against the enum.

I'm not adding the old spellings back as aliases. Two names for the same value would risk duplicate case labels in switches like this one, and the other composers, renderers and factory in the library are moving to the new names anyway (GRAFIKEye, CCXConnectable, UnKnown, ControlStation, StandalonePowerPack). If the rename also moved any numeric values, persisted models would need a look. A test should confirm that a keypad and a daylighting sensor still get their current offsets and that a keypad still takes the grouped connection branch.